Three network and login paths behave badly on their edge cases. A WeChat login that is cancelled or fails still looks successful if an earlier login succeeded, because the old login data is sent along with the event. When the version config request fails, the game should still be told that the version config step has finished, and the settings it already had should stay in place. A plain GET through the HTTP client should send no body, and a 200 reply should count as success. Callers rely on each of these outcomes to move on correctly.

In SdkCtrl.OnAuthResultHandler, the Fail and Cancel branches only log. wechatUserInfoVO is left as it was, so the event that follows carries the last successful login with isLoginSucc still true, or null if no login has worked yet. The clean fix is to replace wechatUserInfoVO with a fresh WeChatUserInfoVo in both branches. Its isLoginSucc is false, so listeners see a failure without needing a null check. I could instead flip isLoginSucc on the old object, but that would leave the earlier user's name and token attached to a failed attempt. The doc comment above the handler describes the old behaviour and needs to be rewritten.

For the version request, the test should point GameConfig.version_url at a free port that nothing listens on. It should then check that the listener on UPDATE_VERSION_CONFIG_FINISH still runs and still reads the server address from the earlier good response. That proves the event fires on failure and that VersionModel does not wipe or replace its data. The model's failure branch probably needs a look so it dispatches the event without overwriting data. For HttpClient.get, I want the echo server to return an empty body with status 200, which the callback should report as (true, ""). That proves no form body goes out on a GET and that the success rule matches the one post already uses.

In the existing test file, I'll add the GET check inside the echo-server block and the failed-version case after the successful one. The cancel case goes right after the successful WeChat login, calling GameConfig.shareSDK.authHandler with ResponseState.Cancel and asserting that login.isLoginSucc becomes false. The test doc summaries should also name the new cases.